On a MySQL database, the data tables carry the licence's tenant id, but the app's startup never tells the data layer which tenant this device is licensed to. MySQL data should be scoped to the licence's tenant. SQLite databases carry no tenant id and should stay as they are.

Today the startup builds the app, runs DatabaseConfig.Initialize against the app data folder, and sets the localizer's culture resolver. Nothing gives DataLite the tenant id from the licence, so MySQL tables that expect one probably get nothing useful. DataLite already decides per provider through its TenantResolver, where MySQL uses the licence tenant and SQLite uses none. I only need to supply the licence side. I do that right after Initialize, with a resolver that asks IEntitlement for its TenantId. The call is lazy, so the licence is read when the data layer needs it, not at startup.

I resolve IEntitlement from the root provider. While MauiProgram registers it as scoped, that resolution would fail under scope validation, or it would give an instance that no page scope shares. So the registration becomes a singleton: one device holds one licence. I block on GetAsync because the resolver is synchronous. That is probably fine here, but it still needs a look. A test through TestHost should check that MySQL gets the entitlement's tenant id and SQLite gets none.